On touch devices, tapping a control such as the play button on the first screen does nothing useful, while clicking with a mouse works. A tap should press whatever control is under the finger, for example moving from Screen1 to Screen2, so the game is usable by touch.

In the touch branch of UI's update, each touch casts a ray from GUICam through the touch position. When the ray hits a collider and Click is 0, it only sets Click to 1. Unlike the mouse path, it probably never records which collider was hit. So when the touch ends and the Click == 1 branch runs, it works with whatever button, x, y, x1 and y1 held before, which is probably empty or stale. The tap is seen but lands on no control. The fix is to fill in hit.point, the collider's transform position and hit.collider.name on every hit. Click still goes from 0 to 1 only once, so the release logic stays the same. I will not restructure the release path.

To test this, the Play harness must reset UI.TouchPad to false and Input.touches to an empty array on every run, so touch state never leaks between tests. The new test turns on TouchPad and starts a touch at play_bt's position relative to GUICamera. After one frame it ends the touch, runs 60 frames and asserts that Screen2 is the loaded level.